Mirrored monsters in co-op play get a state context typed to Monster. Character.StateContext is declared as StateContext<Character>, so this does not fit the property. Mirrored monsters should get a state context that matches the property, so the project builds and these monsters can idle and change state.

When CharacterManager spawns a monster that is not the original, it adds a NetworkController, assigns `new StateContext<Monster>()`, sets CoopMode to MIRROR and clears bOriginal. It does this in two places. Character declares StateContext as StateContext<Character>. A generic class is not covariant, so StateContext<Monster> is not a StateContext<Character>, and the assignment cannot compile. The network puppet path in InGameManager has the same mismatch with StateContext<Player>. That one is being changed to StateContext<Character> alongside this.

I could make StateContext generic over a wider type or add an interface, but the property is already typed to Character. Monster code such as Monster_2010 and Monster_0005 now compares state IDs through Character.StateID. Using StateContext<Character> at both mirror sites is the smallest fix that matches the rest of the code. A test should check that a mirrored monster ends up with a non-null StateContext<Character>, is in MIRROR mode, and is not marked original.